The print routine for the sale bill uses cryptic local names, such as D, a0/a2/a6/a9/a14, t0…t14, c0…c14 and t00/t22/t66/t99/t1144, for the discount percentage and for the per-slab SGST and CGST amount and taxable totals. Reading or fixing the GST summary section means decoding which letter and digit stand for which tax side and slab. I want these locals named for what they hold: tax side, amount or taxable, and rate. The printed bill must stay exactly the same. This is a readability cleanup before any further work on the tax summary.

The print handler walks SaleBill1_Grid twice to build the GST slab summary. The first pass reads each row's SGST percentage and adds the row's SGSTAmt and Taxable cells into a pair of accumulators for the matching slab: "0", "2.5", "6", "9" or "14". The second pass does the same keyed on CGSTPerc. The CGST totals then decide which "SALES n%" lines get drawn. Earlier in the item loop, the curdis cell is parsed into a decimal, and the "Dis%" and "Dis₹" sub-line is drawn only when that value is positive. The logic is simple, but the names hide it.

The problem is the names. D says nothing about being a discount percentage. a2 and t2 hold the 2.5% slab, not 2%. The CGST taxable buckets are t00, t22, t66, t99 and t1144, which look like typos of the SGST ones. Even the existing comment has to say "the c* totals" to explain which variables gate the slab lines. Anyone touching this code has to keep a private decoder table in their head, and mixing up an SGST bucket with a CGST bucket is easy.

I am going with a consistent scheme. The tax side comes first, then the kind of value, then the rate: sgstAmt0, sgstTaxable25, cgstAmt14, cgstTaxable9, and so on. For 2.5 I use the suffix 25, because a decimal point cannot appear in an identifier, and "2" is what made the old name misleading. D becomes discountPercent, matching the "Dis%" label it feeds. I considered collapsing the five-way if/else chains into a dictionary keyed by rate, or pulling the two passes into a helper. That would change control flow, and it would make it harder to check that the printed output is unchanged. A pure rename keeps every condition, every cell read and every draw position identical, so it is easy to review.

Because this is only a rename, anything odd in the current logic stays as it is, and I will note it for a separate look. In the CGST pass, the 2.5, 6, 9 and 14 branches read the SGSTAmt cell rather than CGSTAmt. Those totals decide which slab lines appear. The SGST0Tax locals assigned inside each slab block also appear unused; the drawn values come from gst0taxableamt, taxable5, cgstTA5 and similar. With the clearer names, the SGSTAmt-into-cgstAmt reads now stand out, which probably helps whoever takes that follow-up. I do not want to fold a behaviour change into a rename. I also leave the BillPer and CBillPer string comparisons alone, including the way unknown rates fall through to the else branch.

The rename must reach every use. That covers the declarations, both accumulation loops, the `!= 0` guards on each slab block, the Convert.ToDecimal calls that feed SGST0Tax, and the 0% block's draw calls that print cgstAmt0 and sgstAmt0. The comment mentioning "the c* totals" should be updated to the new prefix so it still points at real names. These are all locals in one method, so nothing outside the file should depend on them, but a build will confirm that no stray reference remains. I will also check that the new names do not collide with locals elsewhere in the same handler.

To test it, I want a print preview of a bill with items at each slab rate and at least one discounted item, compared before and after. The same slab lines should appear in the same order with the same figures. The discount sub-line should appear only for rows with a positive curdis, and the row spacing should be unchanged. A bill with a zero-only slab should still omit that slab's line, as it does now.